In the blackjack game the dealer draws one card too many. With the limit set to 16 the dealer still takes a card on 16 and only stops on 17, and the help text and the online opening announcement say the dealer "draws to 17". Players who pick the limit expect it to be where the dealer stops. The wanted behaviour is that the dealer stops once the total reaches the chosen limit: on 16 with a limit of 16, on 17 with a limit of 17. The spoken rules must then name the limit itself.

Right now the dealer's turn runs a loop while `Total(_dealer) < _dealerLimit + 1` and the dealer holds fewer than six cards. With the default `_dealerLimit` of 16 that means the dealer hits on 16 and stops on 17. The field comment agrees, since it says the dealer takes another card at that score or lower. `Help` and the online introduction both announce `_dealerLimit + 1`, so the text matches the code. The problem is that both treat the setting as the last score the dealer hits on, when players read it as the score the dealer stops on.

The fix is to make the limit the stopping point. The loop condition becomes `Total(_dealer) < _dealerLimit`, and both spoken strings say `_dealerLimit` without the +1. The field comment changes to "below the limit, take another card", and the comment above the loop changes to match. I could instead keep the loop and lower the default to 15, but then the number the player chooses would still be off by one in what it means, and the text would still need its +1. Keeping one meaning everywhere is cleaner. The six-card cap stays as it is.

Other code may depend on the old meaning and still needs a look. That includes wherever the limit is picked or cycled, any settings text that describes it, and any saved default. They should now describe the value as the stopping score. A test should deal a dealer hand totalling exactly the limit and check that no card is drawn, and one totalling one less and check that a card is drawn. It should also check that a dealer at six cards stops even when below the limit, and that the help string names the limit value itself.